The public entry points for reading options, GetOptions and ParseOptionString, have descriptor parameters named __2. The convenience overloads that pass a default descriptor use a local named __. These names tell callers and maintainers nothing about what the argument describes. That matters because the names appear in signatures, IntelliSense and any call that uses named arguments. Please give these parameters and locals meaningful names that say which argument each descriptor belongs to. Nothing about how options are read or parsed should change.

Today GetOptions takes parseError, a byte array errorList, and a FortranVariableDescriptor called __2. Its only use in the lines I'm touching is a GetInfo call with Request.OffsetElements and 1 at the top of the method. ParseOptionString takes its descriptor by ref, also as __2. Each method has a shorter overload that builds a new FortranVariableDescriptor(0, 0, 0) in a local named __ and forwards it. In both methods the descriptor sits after the argument it describes. In GetOptions that is the errorList array. In ParseOptionString it is the input string. So the honest names are errorListDescriptor and inputDescriptor.

I'm only renaming, with no changes to types, the ref modifier, parameter order, or the overloads themselves. Any of those would be a real API change. For C# callers, renaming a parameter is still visible in one place: any call that uses the named argument __2 would stop compiling. I don't know of such callers, but I should search the project for "__2:" before renaming. The same descriptor name fits the forwarding locals, so the short overloads read naturally and match the parameter they fill. Inside ParseOptionString I still need to check whether the body refers to __2 anywhere past the opening lines, and update those uses. The same goes for any other reference to __2 further down in GetOptions.

No behaviour should move. GetInfo receives the same descriptor, parseError is still cleared to false first, and the forwarding overloads still pass a zeroed descriptor. A build is the main check. A light test could call both overloads of each method and confirm that they produce the same parseError and optionError results, so that the forwarding stays equivalent.